The Okay and Cancel buttons on the text input dialog (frmTextInput) and on the program settings form are still named button1 and button2. That says nothing about what each one does. The click handlers and the tests that drive these dialogs depend on those opaque names, so anyone reading a test has to look up which button is which. We want both forms to use names that say what the button does, matching btnShow and lblPrompt, so tests and handlers read clearly. How the buttons look, what they say and how they behave must stay the same.

In frmTextInput's designer code, InitializeComponent creates two buttons named button1 and button2. button1 shows "Okay" at (25,106) and its Click is wired to button1_Click. button2 shows "Cancel" at (122,106) and is wired to button2_Click. Both use the same dark grey back colour, white text, anchoring and TabIndex of 1. The fields are declared differently: button1 is public and button2 is private. The other controls in the file already carry role-based names like lblPrompt, textbox1, keyboard and pBtn, so these two are the odd ones out.

The problem is readability, not behaviour. Tests refer to these buttons in two ways. Some use the field directly, as in t.button1.PerformClick(). Others look the button up by its Name string through Ui.Find<Button> and a Keys helper. Either way the test only says "button1" or "button2", and the reader must recall which is Okay. The settings form, frmProgramsSettings, has the same Okay/Cancel pair with the same names and handlers, so I'll rename both forms together and use the same names in each.

I'll rename button1 to btnOkay and button2 to btnCancel, and rename the handlers to btnOkay_Click and btnCancel_Click. I'm doing it as a plain rename everywhere, not by adding aliases or keeping the old handlers alongside new ones. Leftover old names would just bring back the confusion. The Name property must change too, not only the field. The Find-based tests match on the Name string, and a field renamed without its Name would leave those lookups searching for "button1".

What must not change: the text, locations, sizes, colours, anchors and TabIndex values all stay as they are. So does visibility. btnOkay stays public because tests reach it as a field, and btnCancel stays private. The Controls.Add calls keep their order, with Cancel added before Okay in frmTextInput, so z-order and layout are unchanged. Both buttons still share TabIndex 1; that's outside this task and I'm not touching it.

The matching code-behind files need their handlers renamed, or the designer's EventHandler bindings won't compile. The handler bodies stay the same. The text input dialog's Cancel sets DialogResult.Cancel and closes, and its Okay sets DialogResult.OK before closing. The settings form's Cancel just closes, and its Okay builds the save string from textBox1. Every test that names the old buttons needs updating as well: the field accesses on frmTextInput, the Find lookups on the settings form, and the Keys(f, "button2") call. A missed string lookup would fail only at runtime, not at compile time, so I'll search the whole project for "button1" and "button2" afterwards.

The existing tests should keep pinning down the same results under the new names. Typing through every keyboard mode and pressing btnOkay should return DialogResult.OK with "qWe40t " typed. Pressing btnCancel should return DialogResult.Cancel. On the settings form, finding "btnOkay" and "btnCancel" by name should still save or discard as before. If those all pass, the rename kept behaviour intact and left no stale names behind.